The static preference properties on the Prefs class copy each value into a throwaway local before returning or storing it. That makes these simple wrappers noisier than they need to be and harder to skim. They should read and write PlayerPrefs directly. Behaviour, key names and the public property signatures must stay the same, because other scripts use them.

Each property on Prefs wraps a PlayerPrefs int key: GameSound, GameCamera, GameLevel, GameScore and GameSelectedBall. Most getters call PlayerPrefs.GetInt into a local named value and return it. Every setter copies the implicit value into a local val before calling PlayerPrefs.SetInt. Neither local does anything. The getter's local named value also shadows the contextual keyword name used in setters, which is mildly confusing. I want to collapse each getter to a direct return of GetInt and each setter to pass value straight through. The key strings stay exactly as they are.

The GameLevel getter ends with a plain return of a local value, and the code before it is outside what I'm editing, so it may do more than a bare read. I'll leave that getter alone and only tidy its setter. I'll keep the existing brace layout and trailing spaces so the change reads as pure simplification. No callers need touching because the property names, types and static access don't change. A test can simply check round trips: setting each property and reading it back gives the same int, and the matching PlayerPrefs key holds that value. An unset key should still read as 0 through the getters.